The main menu script will not build in a project that lacks the old UnityScript runtime libraries. It depends on UnityScript namespaces and a UnityScript helper to read array lengths, and it fetches the player-data component through untyped lookups with casts. That blocks moving the project onto a Unity version without UnityScript support. The script should rely only on UnityEngine and standard C#. The menu must behave exactly as it does now: the same score loading and totals at startup, and the same map selection and unlock behaviour on every page.

MenuManagerScript imports UnityScript and UnityScript.Lang. As far as I can tell, it needs them only for Extensions.get_length. Start calls that helper twice to find the length of the mapScores array on the PlayerDataManagerScript component attached to playerDataManager. One loop reads each map's score from PlayerPrefs under its index as a string key. The other adds those scores into totalScore. Every map button in OnGUI also does an untyped GetComponent(typeof(PlayerDataManagerScript)), casts the result, and writes mapNumber on the object found by GameObject.Find("PlayerDataManager"). These lines then set sceneNumber, buttonPressed and the audio in the same way, and only the value passed to mapNumber differs.

The real problem is the dependency on the UnityScript assemblies. When they are missing, the file fails to compile at the using directives and at the Extensions call. The casts and typeof lookups would still compile. I am changing them anyway because they are the same old pattern, and the generic GetComponent<PlayerDataManagerScript>() states the intent directly. Plain .Length on the array gives the same value that get_length returned through the System.Array cast. So I drop both UnityScript usings, switch the loop bounds to .Length, and move every mapNumber write to the generic form. The player-data script is losing its UnityScript.Lang import at the same time, which is consistent with this.

The repeated GameObject.Find calls and the duplicated button blocks invite a bigger cleanup, such as caching the component once or building the grid in a loop. I am not doing that here. Caching would change when the lookup happens. Folding the blocks together would risk disturbing the comparisons, which already differ between blocks: some use < and others <=, and some also check purchased. Those differences are outside this task, so I am keeping every condition, threshold and mapNumber value as it is and touching only the lookup syntax. For the same reason, the Start loops keep using the playerDataManager field while the buttons keep using GameObject.Find.

Runtime behaviour should not change. A missing component returns null from both the typed and the untyped GetComponent. The old code would then have thrown on the member access after the cast, and the new code throws in the same place, so failure modes stay as they are. The loop bound still comes from the other component's array, so the existing assumption that this script's own mapScores is at least that long still holds. I am not changing it. totalScore also still accumulates without being reset.

The Boo.Lang.Runtime using remains. Whether anything in this file still needs it, and whether that assembly will be present on the target Unity version, still needs a look. Other scripts are getting similar cleanups, such as dropping redundant (object) casts before null checks and a needless boolean temporary. I should search the whole project for any remaining UnityScript references so the build does not simply fail somewhere else.

For verification, the key check is that the project compiles with no UnityScript assemblies available. After that, a play-mode check should confirm that Start reads one score per index of PlayerDataManagerScript.mapScores and that totalScore equals their sum. It should also confirm that pressing each map button writes the matching zero-based mapNumber and moves to scene 3 under exactly the same score conditions as before.